Once enough sound effects have played, new ones stop being heard. Slots taken by sounds that have already finished are never handed out again. A finished sound should release its slot so later sounds still play. Those later sounds must also pause and resume along with everything else.

The method that looks for a free sound slot walks `_playingSounds` from `MAX_TRACK_NUMBER` to the end of the array. It only accepts an entry that is null. An instance whose sound has ended keeps sitting in its slot, so after a burst of effects every slot looks busy and further `PlaySound` calls get no usable slot. The lightest fix is to also treat an entry whose `State` is `SoundState.Stopped` as free. That needs no completion callback and no periodic sweep to clear finished instances, which XNA doesn't readily provide anyway. A stopped instance that gets overwritten is simply dropped. I'll probably look at whether it should be disposed.

The audio test should fill the slots well beyond capacity, with 130 plays of "bottle". Then it waits for them to finish and plays one more. It should check that the returned `SoundEffectInstance` goes to `Paused` after `PauseSound` and back to `Playing` after `ResumeSound`. That shows the reused slot is still one that pause and resume act on.